In the shop, some upgrades such as the mixing cups cost rubies as well as coins. When a player has enough coins but not enough rubies and presses Buy, the purchase modal always sends them to the coin store. It should notice that rubies are what is missing and offer the gem store ("Get more gems!") instead. Once the player has both, the purchase should go through and take both currencies. Today the player is pointed at the wrong fix.

Right now the buy path seems to treat any shortfall as a coin shortfall. The insufficient-funds modal opens, and its "purchase more currency" action goes straight to the coin store. That is correct for a coin-only item like RED_DISP_CAPACITY, but wrong for MIXINGCUP_COUNT, which also has a ruby price. I want the modal to check each currency in the price against the player's balance and pick the store for the one that is short. The coin-only path should still land on "Get more coins!", and a ruby shortfall should land on "Get more gems!". The ruby part of the price also has to be visible on the panel. ShopPrice probably keeps a separate gemsContainer next to the per-currency containers. I would rather build one container and label per currency (coin, ruby, sapphire), so a ruby cost shows up as a plain RubyPrice label. The test prefab builder would then stop passing gemsContainer.

I'll extend the existing test rather than add one. The first case stays a coin-only shortfall and now also checks the coin store title. The second case gives the player 1000 coins and no rubies. It checks that RubyPrice: 5 is shown, that Buy leads to the gem store, and that the level stays at 0. Then it grants 5 rubies, reopens the shop and buys. It checks that the saved level is 1 and that coins drop to 500 and rubies to 0, which confirms both currencies are spent.